Dimension generation for plate openings crashes when a wheel-shaped or rectangular opening has no usable spoke values in Param12. The code that builds the Y-direction dimension lines for these openings assumes at least one spoke value is always present and indexes it directly, so an empty or unparsable Param12 throws instead of producing a drawing. Such openings should be handled gracefully. They get no spoke dimension line. All other dimensions for the plate are still produced as before, so users can open and view the model without a failure.

In the wheel branch, the code builds a Y dimension polyline from the wheel's offset point. It calls DataHelper.ParseToDoubles(opening.Param12, 1.0) to get the spoke list. It then shifts the opening position in the plate LCS by radius * 0.5 and transforms it back to GCS. Next it adds the first spoke end at radius * 0.5 - facY * spokes[0], and adds a second point only when spokes.Count > 1. A comment even admits that spokes[0] is read without a count check and that Param12 "must yield" at least one value. The rectangle branch (Rectangle_21 and RectangleIntact_22) does the same with radiusRec but only ever uses spokes[0]. In both branches the polyline is added to dimensionPolylinesY unconditionally.

That "must yield" assumption is the bug. If Param12 is empty, or parses to nothing, spokes is empty. Indexing spokes[0] then throws, and the whole dimension pass for the plate fails. I can't rely on every opening carrying spoke data, so the code has to cope with an empty list.

My fix is to guard each branch with spokes.Any() and move the whole polyline construction inside the guard, including the add to dimensionPolylinesY. I considered guarding only the spokes[0] access and still adding the wheel/rectangle start point. That would leave a one-point polyline in dimensionPolylinesY, which is probably meaningless or harmful to whatever draws these lines. Skipping the polyline entirely is cleaner. I also considered substituting a default spoke length of 0, but that produces a degenerate zero-length dimension, which is no better. The existing Count > 1 check for the second spoke stays as it is, nested inside the new guard, because it already handles the one-value case correctly. Spokes itself gets no null check. I'm assuming ParseToDoubles returns a list, possibly empty, rather than null, and that is worth confirming in DataHelper. The misleading comment goes away, since the invariant it described no longer holds.

On edge cases, an empty spoke list now means no Y spoke dimension for that opening. The facY sign logic earlier in each branch runs regardless, which is harmless. One value gives a two-point line, and for wheels, two or more values give a three-point line. Extra values beyond the second are ignored, as before. dimensionLinePointsY is still added after the shape branches whatever the spokes hold, so the general Y dimensions are unaffected. The later X/Y swap also continues unchanged.

Nothing else in this file needs to change, because both branches that index spokes are covered by the guards. I'd still grep for other callers that parse Param12 and index the result blindly, since the same assumption may exist elsewhere.

Tests should build a plate with a wheel opening and a rectangle opening whose Param12 is empty. They should assert that no exception is thrown and that dimensionPolylinesY holds no spoke polyline for those openings while still containing dimensionLinePointsY. Further cases should cover one spoke value, expecting a two-point line, and two spoke values on a wheel, expecting three points placed at radius * 0.5 and the cumulative spoke offsets scaled by facY.